When a rigidbody enters the moving wall's trigger again while it is already being pulled, it gets added to the pulled set a second time. The duplicate entries probably make the swirl act on that object more than once. Each body should be tracked and pulled only once, however many times it re-enters.

Right now the trigger handler checks three things before it disables gravity on a body and appends it to suckedObjects: a Rigidbody exists, it is not kinematic, and its mass is above 0.01. Nothing checks whether the body is already in the list. A body that bounces in and out, or has several colliders that each fire the trigger, gets added again each time. Whatever loops over suckedObjects, probably the swirl force update, then acts on that body once per entry. It may also break removal if removal takes out only one instance. That still needs a look.

I am adding a Contains guard to the existing condition. It is the smallest change that keeps the current list type and the code that uses it. Switching to a HashSet is cleaner, but it touches every user of suckedObjects. The guard skips the whole branch for a repeat entry, which is fine because gravity is already off for that body. A test should send one body into the trigger twice and check it appears in suckedObjects exactly once.